With crosshairs turned on in the chart control, pressing an arrow key does not move the crosshair. The key is treated as a dialog key, so focus moves to the next control instead. Arrow keys should nudge the crosshair one pixel, as the key handler already intends, so users can position it precisely from the keyboard.

XYChartNETCtl already has a KeyDown handler that moves the crosshair one pixel per arrow press, limited to the plot edges. In a real message loop, though, arrow keys go through pre-processing first. Because the control does not report them as input keys, they are handled as dialog navigation and never reach KeyDown. I plan to override IsInputKey so that Left, Right, Up and Down count as input keys only while CrosshairsSelect is on, and to defer to the base class otherwise. That way normal focus navigation still works when crosshairs are off. I am not adding arrow handling in ProcessDialogKey, because that would duplicate the handler's logic.

The existing toolbar test needs to go through the same path as the message loop. It should call PreProcessControlMessage and fall through to WndProc only if pre-processing does not consume the key. Calling KeyDown directly would hide the bug. After a Left press, XCrossHair should be at p1.Left + 49, one less than the clicked p1.Left + 50. The expected event log then gains a second "move" entry before the "off", "on", "off" sequence.